The test project has copies of the same small helpers in several test classes. AttTests builds its own cdata POST buffer and its own square JPEG generator. AccTests has a private buffer builder. ProtocolTests has a private 5-second wait loop, and WindowTests writes that wait loop out inline. When one copy changes, the others drift, and each new test class has to copy the helpers again. I want one shared set of these test utilities that every test class can use. The tests should keep behaving as they do now, and AttTests should stay as readable as it is today.

Today AttTests has a private Buffer that concatenates "POST /iclock/cdata?SN=…&table=…&Stamp=9999", two CRLFs and the body. AccTests has its own Buf that does the same for any raw URL. AttTests also has a private Jpeg(Size) that draws a square SteelBlue bitmap and saves it as JPEG. ProtocolTests keeps an Until that polls up to 51 times with 50 sleeps of 100 ms, and WindowTests repeats that loop by hand. The helpers are common test plumbing, so the right home is the shared Program module, which already holds helpers such as MemDB. The test classes can call module members without qualification, so call sites need no prefixes.

In AttTests I keep Buffer because its SN/Table signature reads well at the call sites. I make it delegate to the shared Buf with the cdata URL. The output stays identical: "POST " plus the URL plus the CRLFs plus the body. I drop the local Jpeg entirely. The shared version takes width and height instead of a single size, since a general helper shouldn't assume square images. The two callers become Jpeg(40, 40) and Jpeg(60, 60), which produce the same images as before. The shared Jpeg needs IO.MemoryStream written out in full, because the module may not import System.IO. The drawing code uses the fully qualified Drawing namespace just as the old helper did.

Elsewhere I delete the private copies from AccTests and ProtocolTests. WindowTests replaces its inline loop with Assert.True(Until(...)). There is no new behaviour to test. The existing photo, user-upload and protocol tests must still pass unchanged, and that shows the shared helpers match the old ones. I should also check that no name clash remains, such as a leftover private Until or Buf shadowing the module version.